The designer page still lives under the old Lorravel namespaces and calls the old LorravelWpf controls and `UIHelper.LorravelCommands`. The rest of the program is moving to the Lifelong names, so this page has to follow or the build falls apart. The remote-support button also has its two web addresses written into the code, and one of them is tied to a single support account. Each deployment should be able to point support somewhere else by setting `SupportUrl` and `SupportDesignUrl` in the application's configuration, without a rebuild. Nothing else about the page should change.

This page is the partial class `DesignerPage`. It sits in `Lorravel.Silverlight` and imports `Lorravel.BusinessTier`, `Lorravel.Silverlight.Designer`, `.UI` and `.UserControls`, with `Page` aliased to `Lorravel.BusinessTier.Page`. Its handlers create fully qualified `LorravelWpf.UserControls.ColorThemeLibrary`, `PopupWindowBase`, `BrowserWindow` and `LorravelWpf.BookPageEditor`, along with `Lorravel.Silverlight.UserControls.ImageLibraryWindow`, `ImageLibrary` and `TextLibrary`. After deletions and layer changes it calls `UIHelper.LorravelCommands.StateChanged()`. The code around it is now written against Lifelong names. `UIHelper` lives in `Lifelong.Silverlight.UI`, `PopupWindowBase` in `LifelongWpf.UserControls`, and the commands derive from `LifelongCommand` and call `UIHelper.LifelongCommands.StateChanged()`. `UIHelper.Designer` is typed as `Lifelong.Silverlight.DesignerPage`. So this page has to live in `Lifelong.Silverlight`, or that property will not bind to it.

The rename itself is mechanical. I change the namespace declaration, the four usings and the `Page` alias, every fully qualified `Lorravel.Silverlight.UserControls` and `LorravelWpf` reference, and both `LorravelCommands` calls. I keep the fully qualified forms rather than collapsing them into usings. That keeps the change a pure rename that is easy to review, and it avoids new ambiguity between names such as `ImageLibrary` and the `ImageLibraryWindow.ImageLibrary` property. Because `DesignerPage` is partial, its XAML `x:Class` and any `xmlns` mappings to the old CLR namespaces also need a look. If they still say Lorravel, the generated half of the class ends up in a different namespace, and `InitializeComponent` and the named elements disappear.

The support handler opens a `BrowserWindow` with "Please wait...". It then dispatches work that sends a GET to the hardcoded support address, reads the response, and POSTs JSON to a second hardcoded design endpoint. The first literal ties every install to one support account. I read them from `ConfigurationManager.AppSettings["SupportUrl"]` and `["SupportDesignUrl"]`. I could also add a static property on `UIHelper`, which already has a `GetSetting` helper for `EditTextMediaInWindow`. But `GetSetting` as called there takes a default value, and these addresses have no sensible default to hardcode. Reading them directly at the call site keeps the change local. The project probably already references System.Configuration, since `UIHelper` imports that namespace, but I should confirm the assembly reference on this project before relying on it.

The edge case is a missing key. `AppSettings` then returns null and `WebRequest.Create` throws `ArgumentNullException`. Both calls sit inside the inner `try` in the dispatched action, so the existing handler probably catches this the same way it catches a network failure. I should check what that handler shows the user and whether it closes the "Please wait..." window. An empty or malformed value should end up on the same path. Every shipped App.config needs both keys added with the current addresses, so deployed behaviour stays as it is.

Everything else stays as it is: the user agent string, the POST method and JSON content type, the certificate validation callback, and the dispatch to `UIHelper.MainWindow.Dispatcher`. The admin check for the colour theme library, the window sizes and the image and text library setup keep their current logic and only get the new type names.

For verification, the solution has to compile with no Lorravel identifiers left. A search across code and XAML should find none. The designer must still open and register itself as `UIHelper.Designer`. Delete and the layer refresh should still update command state through `LifelongCommands`. A test of the support flow should cover two cases. With both keys set, requests go to the configured addresses. With a key removed, the user sees the existing error handling rather than an unhandled crash.